When the recipe dialog's panel has neither the creation nor the disassemble background image setting assigned, opening it on the cooking page breaks: the dialog's setup does not finish, so the detail side stays empty instead of showing the first recipe. A missing background is meant to be skipped, so the dialog should work normally without one, with a regression test covering this.

The panel's setup preloads both backgrounds with `await creationBackgroundImageSetting?.Preload();` and the same for `disassembleBackgroundImageSetting`. The comment says a missing setting is skipped, but that is not what happens: when the field is null, the null-conditional yields a null Task, and awaiting null throws a NullReferenceException. The exception ends the async setup at that point, so everything after it, starting with the `creationModel.OnCloseDialog` subscription and probably the rest of the wiring that drives the list and detail, never runs. I fall back to `Task.CompletedTask` with `??` on each await, so a null setting really is skipped while a present one is still awaited. Each setting is handled on its own, so either one alone can be missing too.

The test sets up a server session, a scene with a `CreationPageModel` layer using `RecipeType.Cook`, the item icons, recipe list and icon prefabs, a pager, and a `CreationDialogPanel` filled as its prefab holds it with no background image. It adds an option to the list panel's dropdown, deploys the panel, and waits until the page has a `CurrentSelectRecipe`. It then checks that the detail panel's `recipeNameText` reads "Fish Stew", the page's first cooking recipe. That proves setup runs past the preload and the first recipe is selected and shown.